Linking softphone calls to conference speed-dial settings fails when a setting has no conference code, for example when the user lacks permission for it. The loop should skip such settings and keep going. Also, an extension's action list is sometimes rebuilt from whichever extension is selected instead of from the extension itself, which shows the wrong actions.

In the loop over settings, `setteingResult?.conference.Substring(3, 2)` only guards against the setting itself being null. When `conference` is null, the `Substring` call throws, so one setting without a code stops matching for all the settings after it. Skipping that setting with `continue` is the right behaviour, because without a code there is nothing to compare against the caller name. The comment already notes that codes shorter than 5 characters throw. I leave that case alone here, and extend the comment to say that a missing code cannot link a call.

In the action-refresh method, the else branch assigns `SelectedExtension.SetActions()` to `extension.Actions`. That is wrong whenever the extension being refreshed is not the selected one, and it probably throws when nothing is selected. Switching to `extension.SetActions()` fixes it. Tests should cover a settings list whose first entry has a null conference followed by a matching entry, which should still link, and a refresh of a non-selected extension, which should get its own actions.